The box-dragging script uses the placeholder name `blah` for two unrelated values. In the drag handling it is the horizontal drag direction. In the Z snapping it is the position's fraction within a grid cell, and there it is a float rather than a vector. A reader has to work out each meaning from the arithmetic around it, which slows review and invites mistakes. These values should have names that say what they hold. Gameplay must not change at all: drag-axis selection, limits and snapping all stay exactly as they are.

In this script `blah` holds two different things. Inside the drag branch it starts as `hit.point - previousHit`. The y component is then dropped and the result normalized. That gives the horizontal drag direction as a unit vector, or zero if the hit has not moved. It feeds `target` and the pivot decision. At the pivot the stronger axis wins: X is chosen when `|x| >= |z|`, Z only when `|z| > |x|`, so a tie, including no movement, goes to X. Further down, while dragging along Z, a float `blah` is computed as `Mathf.Abs((curPosition.z + 0.5f) % 1)`. That is where the position sits within a half-offset grid cell. It is compared against 0.5f to choose between the `Ceil`/`Floor` and `Round` snap targets.

The problem is purely one of readability. Nothing is broken; the name just conveys nothing. Reusing one meaningless name for a `Vector3` in one block and a `float` in another makes the snapping code especially hard to follow. I'll call the vector `dragDirection`, since the existing comment already describes it that way. I'll call the float `cellFraction`, since that is what the modulo produces. The comment about C# `%` keeping its sign reads naturally next to that name.

I could also tidy the logic the names expose. The pivot could become a single if/else, and the repeated `< 0.5f` / `>= 0.5f` pairs could collapse into one branch. I'm deliberately not doing that. Any such restructuring risks changing tie handling or boundary behaviour, and this work is meant to be behaviour-neutral. A pure rename keeps every comparison, every `Ceil`/`Floor`/`Round` call and every limit check exactly as it is. Before renaming, I need to check that the class has no field or other local already called `dragDirection` or `cellFraction`. A collision would either fail to compile or silently shadow something.

The same placeholder pattern exists in the sibling scripts, so they should be renamed in the same pass to keep the vocabulary consistent. `MoveBoxXAndZV2` uses the same two meanings. `MoveBoxY` computes the same kind of fraction for Y. A few other vague locals get descriptive names too: `test` in `DirectionalSource` becomes `sortedVertices`, `toDo` in `NavigationController` becomes `wallOffset`, and `f` and `ray3` in `BasicNavigationController` become `floorRay` and `shadowRay`. Each rename has to cover every use within its scope, since a missed reference would break the build.

A test should pin down that behaviour is unchanged. Snapping should still follow the existing comment: Z 1.3 gives a fraction of 0.8 and snaps to 1.5, and Z 1.7 gives 0.2 and also snaps to 1.5. The pivot choice in this script should still pick X on an exact tie and when the drag has not moved. A clean compile plus those checks should be enough to confirm the rename is purely cosmetic.